The OpenSees export writes every frame as a plain elasticBeamColumn, so member end releases (moment hinges) are dropped. A span hinged at one end behaves as fixed in OpenSees, and its results differ from our own solver's. The exported input should carry the end moment releases that OpenSees can express. Any release it cannot express should produce a warning rather than vanish silently.

Right now each frame gets a geomTransf Linear and an elasticBeamColumn line built from the joints, the section's A, E, G, J, Iy and Iz, and the transform tag. The frame's MafI and MafJ release flags are never consulted, so a member released at an end exports as continuous. OpenSees' elasticBeamColumn accepts -releasez and -releasey with a code of 1 for the I end, 2 for the J end and 3 for both. That matches our flags: M13_M3_KRS is bending about local z, and M12_M2 is bending about local y. I compute the code by adding 1 when MafI has the flag and 2 when MafJ has it. I append the option only when the code is nonzero, so members without releases export exactly as before. I write z first, then y.

Axial, shear and torsion releases have no counterpart in this element. Rather than guess, I mask out M2 and M3 from the union of MafI and MafJ. If anything remains, I add a level-2 warning through UyarEkl, with bilingual text naming the frame. A test should build a model with a span released in M3 at its I end. It should save the .tcl file and assert that element 2's line ends with its transform tag followed by " -releasez 1".